The repair action entry's code is harder to read than it should be. The kit-count calculation, which appears in two places, wraps its division in casts that add nothing. The crafting-time line casts the kit count for no reason. The failure-tooltip helper stores its message in a variable named `text`, which says nothing about what it holds. I want these spots cleaned up so the repair arithmetic and the failure path read plainly. Behaviour must stay exactly the same: kit counts rounded up, partial repairs capped by kits owned, the same crafting time, and the same tooltip and sound.

The entry works out how many repair kits a job needs in two places. One is the check path and the other is the path that builds and queues the repair recipe. Both divide `useTimes` by `repairToolClass.RepairAmount.Value` as floats and round up with `Math.Ceiling`. The comment's example says a wear of 250 with a kit repair amount of 100 gives 2.5 and then 3 kits. Both sites cast the float quotient to double before passing it to `Math.Ceiling`. A float argument already converts to double implicitly and picks the same overload, so the cast is noise. Dropping it leaves the result unchanged, including for exact multiples, where the quotient stays whole and no extra kit is charged.

The queued recipe's `craftingTime` multiplies `RepairTime.Value` by `(float)toolsUsed`. `RepairTime.Value` is probably a float, since the result goes into a float field. If so, the int `toolsUsed` is promoted to float anyway, and the explicit cast can go with the same result. I should confirm that type before relying on this. If it were an int, the product would become integer multiplication, although it would still be widened on assignment. In `ShowRepairFailed` I'll rename the local `text` to `message`. It starts as a fallback string, is replaced by the localized entry when its key exists in `Localization.dictionary`, and is then passed to `GameManager.Instance.ShowTooltip`. The sound call stays as it is. The `A.IT.CC(...)` lookups are left untouched and in the same order.

I'm not taking this further by folding the two duplicated kit calculations into a shared helper. That would be a structural change beyond a readability pass. It would also need care, because each site reads `useTimes` after different adjustments. The second site first caps it to `maxPartUseTimes`. Nothing outside this class should need to change, since no signatures or names visible to callers are touched.

A test should pin the arithmetic down. Wear of 250 with a repair amount of 100 should need 3 kits. Wear of 200 should need exactly 2. Owning fewer kits than needed should cap `toolsUsed` and scale `repairAmount` to match. `craftingTime` should equal `RepairTime.Value` times the kits used. When the localization key is missing, the failure tooltip should show the fallback string, and otherwise the localized text.